Event identifiers are spread across several separate enums: EventID, Events, EventEnum, EMessengerType, and even UI enums like MainUI. Code dispatching or listening for core events must know which enum each ID lives in, and these enums may overlap or drift apart. We want every core event dispatch and listener, starting with the scene manager's hide-war-report, kingdom-force-hide and forbid-click events, to reference a single shared event type. That gives one place to look up and add event IDs.

The scene manager currently dispatches its bool events through EventMgr using members of EventID. These are Event_HideWarRepotEntrace when the guide drama is not active, Event_KingdomForceHide, and Event_ForbidClick with false before each of the Goto_City, Goto_KingDom and GoTo_AllianceScene transitions. Other parts of the project use different enums for the same dispatch mechanism. The progress bar uses EventID with int casts, the Apple SDK uses Events.SDKLogin, mail uses EventEnum, and the land manager uses EMessengerType. The problem is fragmentation. The event bus is keyed by integer, so two enums that assign the same value to different events would collide silently.

I'm consolidating on a single enum, ECoreEventType, and switching each call site here to its member with the same name. In this file the edit is mechanical. I keep the payloads, the conditions around the guide-drama check, and the order in which the forbid-click event fires relative to the scene transition exactly as they are. I leave the CoreEvent constructors uncast, as they are now. Whether that still compiles depends on how CoreEvent's overloads accept ECoreEventType, which I still need to check. I'm not introducing an int-constant class or a string-keyed scheme, because the rest of the code already passes enum members, either directly or cast to int.

The risk is in the numeric values. Listeners registered elsewhere must move to the same ECoreEventType members, or events will stop arriving. Every old enum's members need to exist in ECoreEventType with distinct values. A test should dispatch each of these scene events and confirm that the existing listeners, such as the forbid-click handler and the kingdom-force-hide handler, still receive them with the expected bool. It should also confirm that no two consolidated members share a value.